When an interstitial is requested and none is loaded, the adverts layer should show nothing, skip the show event and return false, so callers know no ad appeared. Preloading after a hide should make an ad ready again, so the next request, such as the quit-confirmation advert, can show without loading at that point.

Today, after an interstitial is shown, InterstitialReady goes false, and the test never checks what a second ShowInterstitial does in that state. The quit flow's log suggests that an ad may be loaded at the moment it is requested, instead of being preloaded ahead of time. I want ShowInterstitial with no ad ready to return false and leave OnShowInterstitial unfired. The `shown` counter should stay at 1. Showing only what was preloaded keeps the return value honest and avoids a load delay at show time.

The test should pin down the no-ad call returning false with `shown` unchanged. It should also check that HideInterstitial clears readiness, that a later PreloadInterstitial makes an ad ready again, and that a disabled system still returns false. The final InterstitialCount expectation rises to count + 2. That is probably because the unready attempt is still counted, though which call bumps it needs a check. The quit path in the menu tests should confirm that no load happens at show time.